The story panel has no way to advance through a scene's lines, so players are stuck on the first line. Clicking the next-line button should step through the lines. After the last line the panel should close and the story should move on. The 211 scene should end by starting the fight with Akuma.

The click handler in OtherMenu dispatches on the button's gameObject name, but nothing handles "NextLine". PlayStory opens StoryMenu(Clone) with TalkStr.NowStrG at 0, and StoryContent renders the line at that index. So the counter never moves. I'll add a "NextLine" branch alongside the other name checks. It acts only while StoryMenu(Clone) exists, so a stray click does nothing. It increments NowStrG and compares it with GetStoryLines().Length. Once NowStrG reaches or passes that length, it bumps PlayerData.Story by one and destroys the panel.

The Akuma fight hangs off the new Story value. If the increment lands on 212, meaning the 211 scene just ended, it sets Enemy.BEnemy to 122 and calls InStory.BattleStart. Battle.BattleFinish at 212 then calls InStoryByTMInv to continue. Tests should check three things. Clicking advances the shown line. The final click closes the panel and raises Story by exactly one. Only the 211 scene triggers the battle, and other scenes do not.